Several foreign-key attributes in the job-invoice DTOs reference the Job type through a qualified form that no longer resolves reliably, now that DTO types are being moved and renamed across namespaces. The metadata must keep pointing at the Job DTO and its "Id" key, and the project must build again.

Inside the WorkBook.Shared.ServiceModel.DTO.Job.Invoices namespace, the JobId attribute currently spells the target as Job.Job, and both the JobId and InvoiceId attributes take the key with nameof(Job.Job.Id). Lookup from this namespace probably finds the Job type in the enclosing DTO.Job namespace first, so Job.Job is read as a member of that type rather than as namespace-plus-type. That makes the qualified form fragile. Writing plain Job names the DTO directly. Elsewhere, in other namespaces, I fully qualify as DTO.Job.Job instead, because a bare Job there could be ambiguous. JobInvoiceSum needs the same fix as this file.

InvoiceId is a deliberate oddity: it targets Invoice but takes its key name from Job.Id. The comment says both resolve to "Id", so I keep that and only shorten the reference. A test should check that each attribute still records the Job or Invoice type with the key string "Id".